Several pedal-panel behaviours go wrong in ordinary use. After a calibration completes, the bar stays in calibration mode, so pressing the button again does not start a new calibration. Dragging a deadzone slider back to where it started after a save saves nothing. Unplugging the pedal during the save countdown leaves the app stuck thinking a save is pending. Plugging in a second pedal set makes a clutch change arrive more than once. Each of these should behave correctly, and the existing pedal tests should check for it.

Finishing a calibration now calls the mediator's finish path, which writes the min and max to the pedal and schedules a save. It never clears _isCalibrating, because only the cancel path resets it. The bar therefore stays in calibration mode after a completed run. The simplest fix is for completion to run the same cancel handler for the pin, so every bar leaves calibration mode exactly as a cancel would. The warning message on the bar then has to follow _isCalibrating rather than always turning on. While one pedal is being calibrated, the other bars should also keep the zeroed readout they were given instead of being overwritten by live input. The calibration test should check that after completion the button text reads "Calibrate" and that clicking it starts a new calibration, which makes the button non-interactable.

The deadzone save compares a finished drag against _analogPinsDict, a snapshot taken only on reset. After one save, dragging back to the original value matches the stale snapshot and returns early. I plan to move the snapshot on with each save, storing the new deadzone as a share of the calibrated range the way the device keeps it, and updating only the inner or outer field. The test can drag the brake's low deadzone back to 0 after the earlier drag to 0.45 and assert that the stored profile's deadzoneMinimum is 0 again.

The save coroutine counts down and then goes straight on to save, even when the pedal has been unplugged in the meantime and CurrentPedal is null. If that path fails, IsSaving is never cleared. After the countdown I will check for a null pedal, clear IsSaving and stop, so the next change starts a fresh save. The save test should start a save, unplug the pedal, wait until CurrentPedal is null, let 61 seconds pass and assert that IsSaving is false.

The pedal search adds OnPedalPropertyChangedEvent to RenroTorPedals[0] but never removes it from the previously chosen pedal. When the search runs again, which may pick the same object, events are doubled or come from a pedal that is no longer used. Unsubscribing the old CurrentPedal first fixes this for both cases. Separately, lastDeviceEventArgs is filled from the device thread and drained in Update without a lock. I will take the events out under the lock in one step and dispatch them outside it, so a handler never runs while the lock is held.

For this case, the test plugs in a second Forte and waits until "Found first pedal" has been logged twice. It then registers a counter through AddDeviceArgsChangedAction and disconnects the clutch on both sets. After the model hides the clutch and a few more frames run, exactly one ClutchConnection change should have been counted. Unrelated to the tests, the pedal map mediator should return early when the current pedal has no stored profile, as ApplyCurrentPedalProfileToPedalMapGraph does.